Two problems in the rentals scheduler. Creating a rental whose parent is neither an item nor a known group fails, when it should create the rental with a detail line that has no item. Separately, the resource-group tree marks groups as having children based on rental logs, not on whether any item belongs to the group.

In the scheduler endpoint that creates a rental, `item` is already handled as nullable through `item?.Id` and `item?.ListPrice ?? 0`. `group.Id`, however, is dereferenced directly. When the parent id matches neither an item nor a group (say "none"), `group` is probably null and the call throws. It then fails after `context.SaveChanges()` has already stored the rental. Using `group?.Id` lets the detail be added with a null ItemId and null GroupId. A test should post a task with ParentId "none" plus a customer, expect success, and check that the single RentalDetail for the returned id has a null ItemId.

In the group listing, `HasChildren` currently counts `logs` whose `Item?.StockCode` equals `g.Id`. That ties the flag to rental history, not to which items are in stock under the group. StockCode also appears to hold a comma-separated list, so an exact equality check misses multi-code items. I'll check `items` instead. For each item I split StockCode on commas, trim each code, and test whether g.Id is among them. Whether StockCode can be null needs a look, because Split on a null value would throw.